In Level 2, Etappe 7, the step with step counter 13/14 shows the wrong title. Its ContentTitle widget points at the headline text for step 3, so learners see another step's heading. This step should show its own step 13 headline.

The ContentTitle widget with id 98d1647e… belongs to the step with id 718d7270…. That step also carries the StepCounter widget reading "13/14". The title widget is passed the resource key "Level2Etappe7Step3Headline", so the step-3 headline is what appears. The comment above it explains why this matters: the ContentTitle key is the text actually shown, whatever the step's own headline key says. Fixing the step's own headline key would therefore not help. The key to change is the one on this widget, and it becomes "Level2Etappe7Step13Headline". The cause is most likely a dropped digit, so the fix is only the key string. The ids, order value 6, widget type and name stay unchanged.

"Level2Etappe7Step13Headline" probably exists in the localization resources, but I still need to check that, or the title will fall back to a missing key. It is also worth looking for the same kind of slip on other title widgets in this level. A test should check that the ContentTitle for step 718d7270… uses the key matching its 13/14 counter.